When a GlobalPay card payment needs a signature, the plugin prints the slip and accepts the payment without anyone checking the signature. The cashier should be asked whether the signature matches the card. If it does not, a void slip should print and the payment should fail.

Right now, after `CheckResponseStatusAndLog`, the payment method calls `PrintHelper.PrintCheque`. That call returns the transaction number and sets `signature`, `authCode` and `card` as out values. The method logs the transaction and returns `AuthData` at once. It never reads `signature`, so a signature transaction completes the same way as a PIN one. The view manager `_vm` cannot take user input yet, so I will add a yes/no question to it. The question is asked only when `signature` is true. If the cashier refuses, I print the receipt again through `PrintHelper.PrintReciept`, which probably produces the void/signature-invalid slip. Then I throw `PaymentActionFailedException` so the front sees a failed payment rather than a plain crash. The throw happens inside the existing try, so the finally block still runs its cleanup.

The interface needs `AskYesNo`, and every implementation has to change with it: the test view manager and the console example. Tests should check three things. Without a signature, no question is asked. When the signature is refused, the exception is thrown, the question is asked once, and extra slips including VOID and SIGNATURE INVALID are printed. When it is accepted, the payment returns the last four digits and prints no extra slips.